In the emitter's solid-mode voxel fill, the two raycast result arrays are called `hits` and `hits2`. The names don't say which cast each array comes from. They should be renamed to show which direction each cast goes, so the toggle logic reads clearly. Behaviour must stay exactly the same.

Right now the solid-mode fill in this emitter casts twice per voxel. The first `Physics.RaycastAll` goes from `rayPos` along `cachedTransform.up` for `m_VoxelSize`. The second starts one voxel further along the normalized up vector and casts back along `-cachedTransform.up` over the same length. Every hit from either cast flips `toggle`. The arrays are named `hits` and `hits2`, so to know which is which you have to read the call arguments. The comment above already talks about "either cast", so names that state direction fit with it.

I'll rename the arrays to `upHits` and `downHits` and update both loop bounds to match. The ray origins, directions, lengths, `layerMask` and the flip count stay the same, so the toggle parity can't change. It's a local rename only. Nothing outside these loops uses the arrays. A test of solid-mode voxel output before and after should give identical cells.